The tornado's funnel, debris and wall cloud draw over other transparent things in the scene that are in front of them, such as effects or objects using the default transparent queue. They should draw underneath those instead, so the storm sits behind nearer transparent content and doesn't look pasted on top.

Right now the three tornado materials are created through Sky.Blended with SrcAlpha/OneMinusSrcAlpha blending at render queues 3001 (wall), 3002 (funnel) and 3003 (debris). These sit just after Unity's default Transparent queue of 3000, so anything using the default transparent queue draws first. The tornado then alpha-blends over it. Alpha-blended surfaces usually don't write depth, so the result ignores which one is actually closer, and the funnel covers nearer transparent content.

I'll move the three queues to just below 3000: wall 2997, funnel 2998, debris 2999. This keeps their order relative to each other, so debris still draws over the funnel and the funnel over the wall. They all stay well above 2500, so they are still handled as transparent. I could instead change the queues of other materials or turn on depth writes, but those materials are probably owned by the game. Changing our own three queues keeps the fix local. Other callers of Sky.Blended elsewhere in the project may use queues in this range, so I still need to check them for collisions or order changes. A test should check each material's renderQueue value and the order wall < funnel < debris < 3000.